A room should be playable to the end even when no network manager or localization manager is present, for example in single-player or after the network object is gone. Today the game manager assumes both always exist. Start, the win path that grants CC_MASTER, and the victory and defeat scene loaders all break instead of carrying on. Winning should still save progress and grant achievements, and scene transitions should still happen.

The game manager calls the singletons directly wherever it needs them. Start registers UpdateContents on Singleton<LocalizationManager>.instance.myEvents.OnChange. The win path reads Singleton<NetworkManager>.instance.hintsUsed to decide on CC_MASTER. loadVicScene and loadDefScene call IsLocalOwner before SetGameStarted(false). If either manager is missing or has been destroyed, each of these dereferences throws. That probably stops the win logic or the coroutine partway, so level progress and achievements are never recorded. I considered having the singleton accessor build a default instance. That would quietly create a network manager in a room that deliberately has none, so I guard each use site with Unity's implicit bool on the instance instead. That check also treats destroyed objects as missing.

Each guard has to mean the right thing. With no localization manager, Start still calls UpdateContents once and simply skips the listener. With no network manager, no hint can have been taken, so CC_MASTER should still be granted. That check becomes "missing or hintsUsed <= 0". For the scene loaders, having no network manager means there is no owner to reset the game-started flag, so that step is skipped while the scene load goes ahead. Tests should destroy the network manager mid-room, solve it, and assert that levelCompleted and the achievements, CC_MASTER included, are stored. They should also build a room without the localization manager and check that the five-lock skilled achievement still works.